The registry checks for an installed Visual Studio 2005 Team Edition and for FxCop in our custom setup logic take more lines than they need. In isVSTeamEditionInstalled the key variable is first set to the LocalMachine root and then reassigned. I want both checks tightened so they read directly, without changing which installations they detect.

In isVSTeamEditionInstalled, a RegistryKey variable starts out as Registry.LocalMachine and is then overwritten with the result of OpenSubKey on the Visual Studio 8.0 path. The first assignment only serves the second, so a reader has to follow the variable through two states. I fold the two into one declaration that opens the subkey directly from Registry.LocalMachine. The null check after it and the existing comment about OpenSubKey returning null stay as they are, so a missing key still leads to false.

In isFxCopInstalled, the opened key is held in a local only so it can be compared with null. Returning the comparison directly gives the same result. Neither helper's behaviour changes, so a test should confirm that each still returns true when its key exists and false when it is absent.